After logging in as the guest user, the right-hand news menu does not reflect what that account is actually allowed to see. It should enable only the entries and sub-entries the user's auth codes grant for the chosen language. A granted Markets code should open the category it names. Switching the UI to English must still leave every sidebar group usable. This matters because users currently see menu items that do not match their rights.

The guest login already fills CommonFunction.dtRightMenu with authCode rows. The existing test expects exactly SC-TOPNEWS, SC-BLSH-3, SC-EARLYBIRD and SC-MARKETS-24, and now the rows must also carry an English code, EN-TOPNEWS, in fifth place. The menu built by MenuTools.GetRigthMenu probably does not consult these rows closely enough. I want it to take a language prefix such as "SC", match only the codes with that prefix, and set IsEnable on each top-level MenuModel and on its childList items from those grants. For a Markets code the numeric tail (24 here) should become the child's Id rather than a fixed value. Ungranted siblings, such as the second Markets child, stay disabled.

Because more codes may follow, I only compare the first five rows with Take(5) and do not assert the full list. The test should pin down the enable pattern for the five top entries (true, false, true, false, false), the six children of the second entry with only the first one enabled, the Markets child Id of "24", and the disabled second Markets child. The forms test should also confirm that under the EN language every Bar group stays enabled, so that the new language filtering does not grey out the English sidebar.